The Bluetooth LE connection helper has grown more than its callers use. Every caller passes a numeric Bluetooth address to Connect. Yet the helper still keeps a fallback from MAC string to address, a fallback to the system device Id, and a separate Connecting status that it tracks during connects and reconnects. This makes the class harder to follow and gives the UI an extra state to handle. The helper should connect by address only and report just Stop, Scanning or Connected. Existing address-based connect, scan-connect and reconnect behaviour should stay the same.

Today `Connect(mac, id, address)` has three paths. If `address` is 0 and a MAC is given, it converts the MAC with `MacStringToBluetoothAddress`. If it still has no address and an Id is given, it calls `BluetoothLEDevice.FromIdAsync(id)`. `ConnectAddress(address, id)` also retries with the Id when `FromBluetoothAddressAsync` returns null. Scan-connect passes an empty Id and reconnect passes `DeviceId`. Alongside this, a `connecting` flag is set inside the `sync` lock in `ConnectDevice` and cleared in its finally block. The status getter reports `StatusType.Connecting` whenever that flag is set or `reConnectCts` is non-null.

The callers all supply an address, so the Id and MAC fallbacks are paths nobody takes. The Connecting status exists only to feed those flows and the UI. The cleanest fix is to make `ConnectAddress` take just the address and have `Connect` forward to it. I keep the `mac` assignment to `DeviceMac` and keep `IsManualDisconnect = false`. The `id` parameter stays in the public signature so callers don't all have to change at once. Its doc comment should say it is unused and that the address is required. I considered keeping the MAC-to-address conversion as a cheap safety net, but that leaves two ways to identify a device. Address-only is what the callers really rely on.

With the status gone, the getter's locked branch becomes just `watcher != null ? Scanning : Stop`. The `connecting` field and its set and clear inside `ConnectDevice` go away. The `connectLock` release in the finally block stays. The enum loses `Connecting`, so any code in other files that switches on `StatusType` or compares against it will no longer compile. Those places need a look and their own update, probably in the UI's status display. During a reconnect delay, the status will now read Stop or Scanning rather than a distinct state. That is a visible change the UI side should accept.

There are two smaller simplifications in the same pass. The MAC-to-address helper that reads `DeviceMac` loses its try/catch and just returns 0 for an empty MAC or the converted value otherwise. The write method loses its early return for null or empty `data`. Both remove protection. A malformed `DeviceMac` will now throw out of that helper. Null `data` will now reach `CryptographicBuffer.CreateFromByteArray` inside the existing try. I am not relying on either being harmless. I still need to check how the helper's callers handle a malformed MAC, and whether every write caller passes non-empty data.

One edge case matters here. `Connect` called with `address` 0 now goes straight to `FromBluetoothAddressAsync(0)`. That will probably yield null and log "连接失败，找不到设备" with a zero MAC, instead of the old "没有设备地址" message. That fits the "callers always give an address" assumption. A caller that only has a MAC would now fail, so I'll verify there are none. The reconnect loop's call becomes `ConnectAddress(address)` with no `DeviceId` fallback.

Tests should pin down four things. A connect with a valid address still reaches `ConnectDevice` and returns true when a device is found. A second connect to the same device still returns true without reconnecting. The status getter reports Connected, Scanning or Stop in the matching situations, including during a reconnect wait. A connect with address 0 returns false and logs the not-found error rather than throwing.